In GetBitFormatIndex, one local is named byteindex. That breaks the camelCase style used in the rest of the data format visualiser code and makes the Intel bit-mirroring expression harder to read. Give it a consistently cased name without changing what the method returns.

GetBitFormatIndex works out the byte a bit falls in as bitIndex / 8 and stores it in byteindex. The Intel case then uses that value to mirror the bit inside its byte, so 0 maps to 7 and 8 maps to 15. The all-lowercase name is the only thing wrong, and the sibling renames in this area suggest an effort to make names clearer, e.g. str1/str2 becoming highBitLabel/lowBitLabel and tmp becoming originalBounds. I am renaming it to byteIndex, which matches bitIndex right beside it, rather than something longer, because the comment already explains the mirroring.

The variable is local, so only its declaration and its two uses in the Intel expression have to change. No callers are affected. Behaviour must not change, and an existing or simple test should confirm that Intel still maps bit 0 to 7, 3 to 4 and 8 to 15. MotorolaB's frame-wide reversal should also stay as it is.